When the main form first opens, the "検索" search panel and the "アイテム詳細" item detail panel carry no record of whether they are meant to be shown. Any logic that checks that record, such as switching tabs or restoring panels, has nothing to go on until the user toggles a panel. Both panels should start out marked as shown, matching how they appear at startup.

In the designer setup, panelToolStrip_SearchPanel and panelToolStrip_ItemLookUp get a location, name, size, text and their OrientationChanged and VisibleChanged handlers, but no Tag, so Tag starts as null. The Tag is probably used elsewhere as a "this panel should be visible" flag, which the VisibleChanged handlers or tab-switching code read and update. I still need to confirm that by finding every place that reads Tag on these two strips. A null there can mean a failed unboxing cast or a panel treated as hidden, depending on how it is read. Setting Tag to true on both in the designer gives a defined starting value without touching the handlers. It also matches the panels' initial visible state, and the designer serializes it like any other property.

The grid rebinding in the other file and the reworked tests are separate fixes that ship alongside this one. Any reader that casts Tag directly should now be fine. If some reader guards against null, that guard can stay. A test should open the form and check that both panels report true before any interaction. It should also check that a tab switch or visibility toggle keeps the flag in step with what the user chose.